The real-estate statistics screen (opened from btnRealExcel on the REAL page) has premises columns, and nothing covers them end to end. The path starts with a premises and a kind of finish created on their own screens. A lease contract then gets that premises with a billed area. At that step the premises must be refused until a finish is chosen. At the end, the statistics row for the contract must show the premises' name, floor, mark, finish, area and billed area. We want that whole path covered so a regression in any of those screens or in the report query shows up.

The statistics form, RealReportForm, builds a DataTable behind its PivotGrid. For a contract it is expected to carry the columns UGOVOR, PROSTOR, ETAZA, OZNAKA, VRSTAIZVEDBE, POVRSINA and FAKTURNAPOVRSINA. That data comes from several screens. PoslovniProstoriForm records the premises with its number, name, area, floor, mark and unit. VrstaDjelatnostiForm is reused for both activity types and finish types. RealUgovoriForm holds the contract and its premises tab. I want one test that drives all of them through the UI the way a user would, then reads the single pivot row.

The test needs a property first. JobsServisTests already has RealObjekat, which saves a property through its own screen, but it is Private Shared. Making it Friend lets this test class reuse it instead of repeating the form steps. The server also needs fresh data. Like other tests here, I stop it and start a new CloudServer.Server on the cloud port with JobsServisTests.Podaci() and users.xml. That way the single-row assertion is not affected by rows other tests left behind.

For the premises, I fill txtBroj, txtNaziv, cePovrsina (45.5), sbEtaza (2), txtOznaka and cboObrJed, then save with btnPrintaj. Saving should raise no message box. For the two lookup types I loop over the realVrsteDjelatnosti and realVrsteIzvedbe buttons. Both open VrstaDjelatnostiForm. I add a row, write its name into column 1 of the grid's DataTable, and save. That is simpler than typing into grid cells.

The contract needs the property focused in GWObjekti before btnNovi. The partner code only resolves when txtPartner loses focus, so I call the protected Control.OnLostFocus by reflection, since there is no real focus change in a test. Activity, billing type and status are set, then the contract is saved and opened for editing, both without messages. On the premises tab I choose the premises and set billed area 40. The second btnNoviPos click, with no finish chosen, must give exactly one warning. After a finish is picked, a third click must pass silently. The premises grid should then read "101 Ured prizemlje Kljuc u ruke". That pins both the refusal and the join to the finish name.

Last, I open RealReportForm and assert there is exactly one row. Its text columns read U-1, Ured prizemlje, 2, A-101 and Kljuc u ruke, and POVRSINA and FAKTURNAPOVRSINA are 45.5 and 40. The two areas differ on purpose, so the test fails if the report takes billed area from the premises' own area or the other way round. ETAZA is compared as the string "2", so the comparison holds whether the column is numeric or text.

There are edge cases to keep in mind. The lookup combos are read by row 0 of their DataSource, which is only reliable because the server data is fresh. The order of the finish-type rows could matter if seed data ever adds some. The single-warning check counts messages rather than matching text, so a changed wording will not break it. I still need to check that the report's date filter defaults cover Today, since the contract starts today.